A video named with an uppercase extension, such as "lesson.WMV", is not treated as a WMV video. Only "lesson.wmv" takes the WMV path today. Instructors copy files from cameras and other tools that often use uppercase extensions, so the extension check should ignore case and both names should load as WMV videos.

Right now the loader takes Path.GetExtension(fileName) and drops the leading dot with Remove(0, 1). It then compares the result to "wmv" with ==. That comparison is case-sensitive, so "WMV" or "Wmv" fails the check and takes the other branch instead of CreateVideoPlayer(VIDEO_TYPE.WMVVIDEOTYPE). The fix I want is to lower the extension once, right where fileType is computed. Every later comparison against fileType is probably written in lowercase, so they all get the same behaviour without editing each branch. Switching each check to string.Equals with OrdinalIgnoreCase would also work, but it touches more places.

A name with no extension still makes Remove throw, and the existing catch still shows that in a message box. I'll update the comment so it describes both behaviours. The test should load "B.WMV" and check that currentPlayedFile is "B.WMV" and that CurrentPlayFileLength is 2 for a 2.5-second clip.